Prefabs added to the object pool with AddAdditionalPrefab after the pool has already collected its prefabs are never registered. Requests for them find nothing, even though the add reports success. Late-added prefabs should be pooled and reused just like ones present from the start.

Today AddAdditionalPrefab only appends the prefab to _additionalPrefabs and returns true. CollectPrefabs runs lazily, so calls made before Awake still see the prefabs, but it runs only once. Its own comment admits that prefabs added afterwards are not registered. Once prefabsCollected is set, a new entry sits in the list without being looked at. Resetting the flag and recollecting everything would probably reprocess the whole set. The simpler fix is to call Register(newPrefab) right after adding it, guarded by prefabsCollected. That way a prefab added before collection is still picked up once by the lazy pass, and it is not registered twice. The existing Contains check already keeps duplicates out, so a repeated add registers nothing. I also update the CollectPrefabs summary to say the add path handles later prefabs.

A test should build a GameObjectManager, add a prefab with AddAdditionalPrefab, and fetch it by name with GetOrCreate. The fetch should be case-insensitive and return an instance named after the prefab. After ReturnToStore the object should be inactive, and the next GetOrCreate should hand back that same object, active again. A further GetOrCreate should create a new instance. An unknown name should yield null and log one error.